In the ranking reward list, a player whose rank falls in the last reward tier never sees that tier highlighted at the end of a term. That tier has no lower bound. Any rank at or past its starting rank should be highlighted as the player's reward, just like the other tiers.

The highlight for each reward tier is set when isResultTerm holds and myRank lies between rewardRankDataDict[i].upperRank and lowerRank, inclusive on both ends. The last tier stores lowerRank as 0. For any positive rank, myRank <= 0 is false, so that tier can never light up. The existing comment even states this as a known outcome. Players ranked beyond the last explicit bound get no visual cue for the reward they actually earn.

I'll treat lowerRank == 0 as "no lower bound" inside the condition itself. Then a rank from upperRank onward counts. Other options would be substituting a large sentinel into the data, or special-casing the last index. Either would change the data, or it would assume the 0 only ever appears last. I'll update the comment to match.

I'm not changing element.Init, which still receives the raw 0. Whether its label renders an open range correctly probably needs a look.

A test should check three cases:
- A rank past the last tier's upperRank is highlighted.
- A rank below that upperRank is not.
- Ordinary bounded tiers are unaffected.